The column-name and max-text-size tables in the data-access value objects can be seen by another thread while they are still empty or half-filled during first use. Callers on other threads should see them only once they are complete, in every value object class.

Right now the initializer takes the lock, checks `__bIsInitialized`, and sets it to true before it creates and fills `__oColumnNameArray`, the column-name hash set and `__oMaxTextSizeIndex`. The comment there even warns readers not to trust the flag alone. Any check of the flag made without the lock, probably the outer half of a double-checked pattern, can see true, skip the lock, and read null or partly filled collections. There is a second problem. If anything throws partway through, the flag stays true and the tables stay broken for the life of the process.

The fix is to set the flag as the last statement inside the locked block. I'll also rewrite the comment so it says why the flag comes last. A switch to `Lazy<T>` or a static constructor would mean restructuring every VO. Moving one line keeps the existing lock pattern and is easy to apply the same way across all the generated-style classes. Some of them return early instead of nesting an if, so the flag has to go after the last statement of the table setup in each. I still need to check whether the field is declared `volatile`, because on weaker memory models the ordering depends on it.

A test should hit first access from many threads at once and assert that `ColumnNames`, `ColumnNamesIndex` and the max-size table are always complete and agree with each other.